When both the pnum and knum reference filters are set, the query builder appends two complete WITH statements, so the generated SQL holds two competing result sets. It should produce a single query, with the pnum variant winning whenever both filters are present.

Today the filter_ref_pnum block and the filter_ref_knum block are independent if statements. Each one appends its own full WITH sub AS … query built on the shared sub and cysub CTEs. When a caller passes both parameters, SQL ends up with two WITH statements back to back. The comment even admits this. Whatever runs that text then either fails or gets two result sets, and the caller probably only reads the first.

The smallest fix is to make the knum check an else if on the pnum check, so exactly one variant is emitted and pnum takes precedence. Merging the two variants into one query that caps by both p_num and k_num would change the semantics, which is more than I need here. I'll update the comment to say pnum wins. A test should pin down three cases: both parameters set yields one WITH containing the p_num cap, knum alone still yields the k_num variant, and neither set emits neither block.